The serial servo test class exercises only part of jobs 46 to 51 on the simulated machine (Calleno drives on ports 1 and 3, a Yaskawa drive on port 2). Several screens and rules have no checks: the PLC-axis diagnostic monitor, the per-drive parameter table, advanced-mode gain calculation, ball-bar adjustment and its abort, and the rule that the tuning popup refuses a gain outside the drive's range. The firmware check accepts any non-empty text, and the auto-tuning limit test never reaches the next step. Tighter coverage is wanted so regressions in these paths show up.

Today the fixture builds FrmBackgnd the way Main does and drives it through soft-key action strings. Drives sets Pr3241 to Pr3243 for the vendors on ports 1 to 3 and Pr261 for X's absolute encoder. It does not configure a serial PLC axis, so the PLC-axis diagnostic would have nothing to show. Enter always edits a field on the current Page. That means I cannot type into the tuning popup, which carries its own OCBrowser. The info test only asserts that the firmware caption is not empty, which passes for garbage too. The auto-tuning limit test ends by checking that the wizard stays on ST_AutoTuning_Limit and that one DoPrevStep returns to Home. It never shows that the step can actually be completed.

I'll set Pr3250 in Drives alongside the other parameters. Dispose calls Drives(0), so it gets cleared along with them. With it at 1, J50 can put a target in the PLC R registers (R7000, R7001) and open DoShowSPLCADiagnostic. It then pumps until column 11 for axis 1 reads "5.000". Axis 2's cell must stay empty, which pins down that only one PLC axis is configured. The exact caption is my reading of the value in R7000, so I'll confirm that column and its scaling against the screen.

For the popup, I'll give Enter an optional browser argument that defaults to Page. Writing a second copy of the edit sequence would be the alternative, and I'd rather not. Reaching the popup's OCB_Input, and the ball-bar display's graph, means going through private fields. A small Field reflection helper fits how the class already finds the page browser. I'll use that rather than make the forms expose internals for tests. The range rule runs "5000" then "150" through the popup. Only 150 may land in drive 1 at 0x2201, and 5000 must never be written.

J47 switches the wizard to advanced mode and enters 50 into Param3. After DoCalculateGain it expects Param4 to show "500". DoSetParam must then write 500 both to the drive and to Pr181, the same mirroring the existing tuning test checks with 120. The parameter table test writes 90 to drive 1 and checks that X is shown with P2-01 and 90 on row 4. Pressing Right must move to the Yaskawa drive, whose first row is Pn0-00. That makes sure the table follows each drive's vendor.

The limit test needs care. Setting both limits without moving the axis keeps the wizard on the limit step, probably because the two limits coincide. So I'll keep that assertion. Then I'll move the machine position with NcSetMachinePosition, pump, set limit 2 again and expect ST_AutoTuning_Mode. Two DoPrevStep calls should then land on Home.

For J51 I'll reset the CNC first, since earlier tests may leave it busy. The generated listing must contain "G2 X0 Y0 I-10 J0 F3000". After DoExecuteAdjustment the graph must become visible and hold a single curve with more than 10 points. Once idle, X must be back at its starting position, and no box may mention UnExpectedFail. The abort test checks the CNC is not idle after execute. After DoAbortExecution it must be idle, with a UserAbort box. The firmware assertion becomes an exact "V1.00", and I'll confirm that matches what the simulated drive reports. I'll also reword the header comment to group the two Calleno drives.